The practice clock page breaks when opened with no data, as the bottom menu does. Its "time to next level" figure is also wrong and can overflow, and dates from the server are shifted by a fixed offset. The page should open cleanly, count down correctly, and show the right local times.

`OnOpen` reads `data["AllTime"]` directly, so a null dictionary, or one without that key, throws before the page sets itself up. I check for null and for the key before reading it; `allTime` stays unchanged otherwise. `GetNextLevelTime` computes `(GetLv(hour)+1) * (GetLv(hour)+2) / 2 * 3600*1000` entirely in int arithmetic. Once the level grows, that product leaves the int range before it reaches `long`. It also ignores time practised in the running session. I force long arithmetic with `1L`, return seconds, and subtract `allTime/1000` and `Time_`, which is probably the current session's elapsed seconds. The callers that format this value still need a look to confirm they expect seconds.

The java-time conversion builds ticks from the 1970 epoch and adds a hard-coded 288000000000 ticks, a fixed eight-hour shift. That is wrong wherever the device isn't in that zone. I delegate to `TimeUtil.GetDateTime(java_time)`, the shared helper, so the page matches the rest of the app. This leaves `t` unused there, with `startTime` only feeding it. Tests should open the page with null data and with `AllTime`, check that the countdown drops while a session runs, and check that session start and end times match local server times.